Expression blocks in a sequence do not read variables that were set earlier in the same run. An expression should see the run's variables first and then fall back to its host's, so values computed mid-run can feed later expressions.

Today `ExpressionBlock.Run` copies each parameter's current value from `Definition.Parameters` into the resolver before it evaluates. It never gives `expressionResolver` the `IScriptContext` of the run that reaches it, so variables that earlier blocks set in that run are not visible to the expression. I want to assign `expressionResolver.ScriptContext = context` at the start of every `Run`, not once at setup. One block instance can be reached by different runs, and each evaluation has to see the variables of its own run before the host's. The parameter copy stays as it is.

For the test, the sequence under test needs an expression block with id "7" wired into the run. That brings the link count in the style test from 5 to 6, and that assertion has to follow. After the update that records 5f, the test should assert that block "7"'s `ResultConnection.Value` is 10f. That pins down that the expression really read a value produced earlier in the run, probably by doubling it.